The SQL Server receive-trade component carries small bits of compiler noise. It has a using directive for its own namespace, which is redundant inside that namespace. It also casts the result of the generic config read to the type it already returns. This is in two places: initialization and building the connection string. I want these removed so the file is cleaner and warns less. Behaviour should not change.

The file sits in namespace MTCommonAgent.ReceiveTradeTask.SqlServer yet also imports that same namespace with a using directive. Types in the enclosing namespace resolve anyway, so the import does nothing and IDEs flag it. In Init and in GetConnectionString, the result of ConfigManager.ReadConfig<SqlServerSettings>(ConfigFile) is explicitly cast to SqlServerSettings. Because the generic call is parameterised with that type, the cast is probably redundant. I should confirm that ReadConfig's signature returns T rather than object before dropping it. If it returns object, removing the cast would not compile.

I am only deleting the import and the two casts. The settings handling stays as it is: the Name check in Init that marks the component unused, and the Enctypt branch in GetConnectionString. Nothing else needs to change. The SqlServer.Entity import stays, since entities come from that sub-namespace. A build with no new errors is the main check. Existing tests for reading settings and building the connection string should pass as before.